The progress loop that creates dataset directories keeps a counter called `numOfCreatedDirs`, but it counts every file handled, not only directories made. The name misleads anyone reading or changing the percentage logic. It should say what it counts, and progress reporting must stay exactly as it is.

In the directory-creation loop, each file's directory is compared only with the previous file's. So a directory is probably created only when the name changes. Even so, the counter goes up once per pass through the loop, and 100 times it, divided by `files.Count`, becomes the percentage sent to `ProgressReporter`. The value is really the number of files processed. Calling it `numOfCreatedDirs` suggests it is the number of directories made, which would make the division by the file count look like a bug.

I'll rename it to `numOfFilesProcessed` and leave the rest alone. Moving the increment inside the directory-creation branch would change the reported progress, and that is not wanted. The integer division stays as it is, and no zero check is needed: an empty list never enters the loop. A similar rename of `chartType` to `distinctTypeCount` belongs with this change, because that variable holds a count of distinct type names, not a type. A test should confirm the percentages are unchanged, for example 37 after 3 of 8 files and 100 at the end, including when many files share one directory.